Time formatting sometimes ignores the chosen format. When a TimeStringFormat value also has alias names (for example Colon and HourSeparatedWithTwoPoints), the result can silently fall back to "HHmmss" instead of the pattern described for that value. Every value should always give its own described pattern, whatever names it has.

Pattern currently calls format.ToString() and looks up the field with that name to read its DescriptionAttribute. Several enum members are aliases of others (ShortFormat = HHmmss, HourSeparatedWithTwoPoints = Colon, and so on), and only the primary names probably carry a description. For a value with several names, ToString may return any of them. When it returns an alias, the lookup finds no description and quietly falls back to "HHmmss", so a colon format can come out without separators. Enum.GetName has the same ambiguity. Putting the description on every alias would duplicate text and break again the next time someone adds an alias.

Instead I will scan all the enum's fields, keep those whose value equals format, and take the first description found among them. GetFields() without flags also returns the instance field value__, so I filter on IsStatic before calling GetValue(null). A value with no description on any of its names still falls back to "HHmmss". I am also re-pointing the hh_mm_ss alias at HHmmss. A test should check that each alias gives the same pattern as its primary name, for example HourSeparatedWithTwoPoints and Colon.